When saving records fails, the form only lets the exception propagate to the caller. Code that listens to the form's save events has no chance to learn about the failure. The "before save" and "after save" events exist, but a failed save produces no event at all, so a subscriber can't react, for example by logging it or restoring its own state. We want the form to announce a save failure to its subscribers, with the error that occurred. The exception must still reach the caller unchanged, as it does today.

The save method builds a RegistroEventArgs with the selected records and the tag. It raises GravaRegistros, then takes the records back from the args, clears emInclusao, raises RegistrosGravados and writes a status message. If a GravaRegistros handler throws, none of that runs and the exception leaves the method directly. The surviving state is therefore right, but no subscriber is told the save went wrong.

I'll wrap only the GravaRegistros call in a try/catch. The catch raises a new ErroNaGravacao event, carrying the exception in a small RegistroExceptionEventArgs, and then rethrows with a bare `throw` so the stack trace is kept. I'm not swallowing the error or turning it into a flag on RegistroEventArgs. Callers already rely on the exception, and a flag would make every caller check it. A separate event type fits the existing handler pattern better than overloading RegistroEventArgs. I also want a protected virtual OnIniciouGravacao hook, called just before the save, so subclasses can mark the start of a save. It is empty for now. Subclasses that need to notice a failure can subscribe to the new event.

Edge cases: if an ErroNaGravacao handler itself throws, that exception replaces the original. This probably needs a note, or a decision later. An exception from RegistrosGravados is outside the try and is not reported, which is intentional because the save itself succeeded. Related: WKBizException is getting a constructor that takes a cause, and some call sites probably use it when wrapping save errors. Tests should check that the event fires once, with the same exception, that the exception still reaches the caller, and that emInclusao and the status text are unchanged after a failure.